The knockback-pulse check in the W1–W9 weapons tests repeats the same "did the boss velocity change this frame" threshold three times, which makes the loop hard to read and easy to get out of sync. I want a single clear test of that condition.

Each frame the loop reads the boss's x velocity, steps the engine and takes the change dv. It then repeats the threshold comparison of Mathf.Abs(dv) against 1E-4f in the assertion, in the pulse counter and when updating last. The assertion demands that any real change happens only after a hit, flips sign relative to the previous pulse, and shrinks in magnitude. Because the threshold appears three times, a future tweak to one copy could silently disagree with the others. I'll compute a boolean pulse once, as Mathf.Abs(dv) >= 1E-4f, and use it in all three places. This reads better than a helper method and keeps the loop local.

For finite values the new test is the exact negation of the old one, so the assertion, the counting and the tracking of last behave the same. One edge case differs. A NaN dv used to count as a pulse and fail the assertion. Now it counts as no pulse and slips through. I should weigh whether to guard against that explicitly. The final check stays the same: pulses == 0 with no hit, at least 6 with a hit.